The fiscal printer's signature printing accepts the old operation-signature type. The sale signature now lives alongside the new documenting types, so the fiscal printer base cannot take a sale signature. It should print a sale's signature directly, matching what the other printing code expects.

FiscalPrinterBase4<T> has PrintSignature, which takes an OperationSignature and wraps the text at a width rounded down to a multiple of 7. The rest of the codebase is moving to a sale-centred signature type and to Warehouse.Business.Documenting. Elsewhere, the Obrarix layout's CanPrintDocument already takes Warehouse.Business.Documenting.DocumentBase in place of the Documents one. So this printer needs to accept SaleSignature, and to see the Documenting and Obrarix namespaces. I keep the Documents import because other code in the file may still use it; I still need to check whether anything there now resolves ambiguously.

I change the parameter type rather than add an overload. Keeping OperationSignature would leave two paths to maintain. The wrapping logic stays as it is. What remains is a compile-level check that SaleSignature exposes the members the method body reads, and an update of every caller of PrintSignature and of any interface this class implements that declares it. A test should print a SaleSignature with text longer than the computed width and check that the wrapped lines match the earlier output.